The "Maximize" row formation option in the analyzer's settings form has to follow the enum value's new name, so that it still reflects the saved setting and still sets it. The value is being renamed to make explicit that this mode builds rows without a join. The form's behaviour should otherwise stay the same.

The form reads _dbHandler._dbSetting.rowFormation when it loads and uses a switch to check the matching radio button. NormalWithoutJoin checks rbRowFormationNormalWithoutJoin, and Maximize checks rbRowFormationMaximize. The handler rbRowFormationMaximize_CheckedChanged writes AdvOpRowFormation.Maximize back into the setting, then refreshes the data if allowDataRefresh is set and the button is checked. The enum member is being renamed to MaximizeWithoutJoin so that it reads alongside NormalWithoutJoin. Until both references here change, the form won't compile.

I'm keeping the control name rbRowFormationMaximize and its handler as they are. Renaming them would also mean changing the designer wiring, and that adds nothing. Any other code that uses AdvOpRowFormation, such as row building and persisted settings, probably needs the same rename, so I'll search the project for it. I also need to check whether settings are stored by member name. If they are, saved files that still say "Maximize" could fail to load. A test should set rowFormation to MaximizeWithoutJoin and confirm the radio button comes up checked when the form loads. It should also check that selecting the button stores MaximizeWithoutJoin.